Two things go wrong in the album/artist view. When the filtered file grid is empty, the code still reads its first row and throws. When the detail link for an album is not an ordinary web address, the app passes it straight to the OS to launch. An empty grid should do nothing. A link that is not a normal http or https address should show the usual error message and not be launched.

The list-box selection filters the grid, and the handler always takes the first row of filelist.DataGridView.Rows to read ALBUM_NAME. Some selections leave no rows, and then indexing row 0 throws. I'll check that the row count is greater than zero and return early. At that point nothing has been read, so there is no name to work with and skipping is the right result.

Further down, the url comes from node_lst[0].Value and is handed to Process.StartInfo.FileName. Whatever the document holds gets opened by the shell, which could be a local path or some other scheme. Before starting the process I'll parse the url as an absolute Uri and accept only the http and https schemes. Anything else shows Resources.String_Message_ErrorHasOccurred through msgBox, matching the early-return style already used just above. A relative or malformed string also fails TryCreate and takes the same path. Tests should cover three cases: an empty grid returns without an exception, a file: or bare-path value shows the error and starts no process, and a valid https link still opens.